The SDK callback handler no longer builds against the current SDK. The SDK's result codes have new names, its types now sit in their own namespace, and the statistic event ids it logs with are gone in favour of one id set that matches the statistic event table. Each callback should keep reacting to success, cancel, failure and the skip cases as it does now. Login and logout should still be logged under the table's ids. A successful login that comes with no account must not crash, because the SDK can report one.

Every callback in this handler branches on a SOLMEVIOResult value: kSuccess, kUserCancelled, kFail, kCannotListenOnPort and kSuccessWithCache. Those names no longer exist in the SDK's result enum. The SDK now uses RESULT_OK, RESULT_CANCELLED, RESULT_FAIL and RESULT_NO_NEED. The SDK's classes, such as SGData, SOLMEVIO and the UI base, now live in the RENNOTIA namespace. The statistic calls use TStatisticEvent.EventID and TStatisticEvent.LogOutAction, which are being replaced by one EStatistic enum whose values are the IDs in the statisticevent table. So the file fails on three fronts at once, and the fix has to rename the codes while keeping each branch's meaning.

Most of the mapping is direct. kSuccess becomes RESULT_OK in OnExtMethod, OnInit, login, OnLogout, OnPay and OnShareScreen. kUserCancelled becomes RESULT_CANCELLED and kFail becomes RESULT_FAIL. The login retry coroutine keeps firing on those two, and the cancel hint in OnPay keeps firing on RESULT_CANCELLED. In OnProductInfo and OnTreasureList, the pair that causes an early return becomes RESULT_NO_NEED plus RESULT_CANCELLED, which keeps the comment true that every other code still stores a non-null product. OnOrderState is the one to watch. It acted only on kSuccessWithCache, and RESULT_OK is the closest code the enum now has. The summary comment there has to follow, and the note that order_state must be non-null for that code still applies. The early log for a null order_state does not return, so it stays only a log.

For the SDK constants asset, the load goes through Resources.Load with the type name SGSDKConst. I will qualify the loaded type as RENNOTIA.SGSDKConst so there is no doubt about which type the asset is read as. The unqualified name is probably ambiguous now that the SDK's types moved. I will leave the static GameKey and secret assignments as they are and check that they still resolve to the intended static holder. The missing-asset path stays as it is: it logs an error and init carries on.

For statistics, the new table-backed enum replaces the old nested id types. LogEvent is already called with a cast int id in other screens, such as the restart handlers that now all log RestartGame. So I will pass (int)EStatistic.AppStart with OpenID and the existing 201 value at login. At logout I will pass (int)EStatistic.Logout with the LogoutAction_Logout value. That value shares the number 1 with F01_Play_Vedio. This is harmless because it goes in the value argument, not the id, but it is worth a comment in the enum, which already has one.

The login path also dereferences account.Phone whenever the result is kSuccess, and the comment there assumes the SDK never succeeds without an account. The SDK can in fact report RESULT_OK with a null account, which would throw inside the callback after IsLogin is set. I will guard with account != null before reading Phone. A missing account then means no bound phone, and I will rewrite the comment to say so rather than state an assumption that does not hold.

Tests should drive each callback with every result code. Init, logout and share should act only on RESULT_OK. Cancel and fail should both restart login. Product and treasure lists should skip exactly RESULT_NO_NEED and RESULT_CANCELLED. Order state polling should react to RESULT_OK. Login should accept RESULT_OK with a null account without throwing, leaving IsBindPhone untouched and IsLogin true. The statistic logger should receive id 7 at login and id 8 with value 1 at logout.